When a customer comes up from the app with an embedded address, the upward sync reuses an existing address of that person when the values match, instead of writing a new one. The wanted behaviour is that every such sync writes a fresh address row and makes it the person's only default address, so each customer push is recorded the same way.

Today InsertEmbeddedCustomerAddressAsync first clears padrao on every pes_endereco row of the person. It then calls FindCustomerAddressByValueAsync, and if a matching row exists it sets padrao = 'S' on that row and returns. Only when nothing matches does it draw the next code from GetNextCustomerCodeAsync, compose the id with ComposeGestoresId and insert. I drop the lookup branch, so the method always inserts a new default address after clearing the old defaults. I keep the clearing step, because the single-default rule still holds. The doc comment and the inline comment need rewording so they no longer mention keeping an existing address.

The edit path changes as a result. When the app edits a customer and sends idPessoaGestores, the person is still not duplicated, but a second address row appears. The customer test can no longer assert that the rows are identical after the edit. It should still check that only one pes_pessoa exists. Ideally it should also check that exactly one address is 'S' and the previous one is 'N'. FindCustomerAddressByValueAsync may have no callers left, so I still need to look for other uses before deciding whether to remove it.